When a queue entry is re-added under an existing id, its new number is not saved and the old one is kept. Updating business counts for several queue entries also writes the same count to all of them. Each entry should keep its own number and count.

In Add, when a row with the model's id already exists, exitModel is refreshed from the incoming model. IsSend, CreateTime, Business, Window and other fields are copied, but Number is not. A re-issued ticket keeps its stale number, and FindUnSend then reports the old value. I copy Number along with the other fields. UpdateBusinessCount walks the list collecting ids, but it overwrites a single count on each pass. It then calls SetUpdateBusinessCountN once with all the ids and whatever count the last model carried, so every row gets that count.

SetUpdateBusinessCountN takes one value for a list of ids. Rather than change its signature, I call it once per model, with a one-element list and that model's BusinessCount. I OR the results, so the method returns true when any row was updated. An empty list now returns false without touching the database; that probably needs a look if callers rely on the old result. The test should re-add with a changed Number and check that FindByID returns it. It should also update two entries with different counts and check that each row keeps its own count.